The self-test that looks for open land to plant each species no longer matches the current site cell data. It filters on a cell height and row and column fields, and it relies on a plant-spacing check that this file does not define. The test should again pick a low, interior cell well away from existing plants, so that the planting check works on today's sites.

Today the open-land search takes the first candidate from `land` that has no plant within `apart` metres, has `c.height` at most 8, and sits off the outer ring by `c.col`/`c.row` against `site.cols`/`site.rows`. That filter probably no longer matches the cell model, since related code now reads `c.x`/`c.z` rather than a packed position. `NoPlantNear` is also not defined here. I'll add it as a local helper next to `PlantAt`. It walks `World["plants"]`, looks up each plant's cell in `site.CellsByIndex`, and compares squared x/z distance against `apart * apart`. A plant with a missing or unknown cell is skipped. A world with no plants list counts as no plant near.

For height, I'll use `bootstrap.GroundY(c.x, c.z)`, the terrain height the player actually sees, and keep the limit at 8. For "not on the edge", I'll stop using row/column bounds. Instead I'll require at least six neighbour indices that resolve in `site.CellsByIndex`. A hex cell with every neighbour present is interior, and this needs no grid dimensions. A null `neighbors` list counts as zero. A test should pin down three things: the chosen cell has six known neighbours, it is at least `apart` from every plant, and the "open land" failure is still reported when nothing qualifies.